The block-piece branch of the BOM orientation logic is hard to read. In `ProcessBlockPiece`, the face/vector list is called `testDatas`, its cylinder subset `testDatasCylinders`, and the scoring results `arrays`. These names read like leftovers from experiments and say nothing about what the values hold. The method decides the reference coordinate system of a part, so anyone debugging a wrong orientation has to work out each variable first. I want the locals named for what they contain. The computed `ReferenceCSys` must stay exactly the same for every part.

`ProcessBlockPiece` starts from the minimal bounding-box orientation. It collects the face vectors of `Body` through `FaceAndVector.GetFaceVectors` and scores them against that orientation with `VectorScoring.GetScorings`. If the first scoring has a zero score, it looks for cylindrical faces, which are face type 16 according to the existing comment. It takes the most common cylinder axis, finds a perpendicular direction or falls back to a box axis that is not parallel, builds a CSys and scores again. If the score is still zero, it repeats the same axis construction over all face vectors. When that rescoring succeeds, it sets `ReferenceCSys` and returns early. Otherwise it builds the final CSys from the top two scored vectors and passes it to `MoveToBottom`.

The logic works. The problem is the vocabulary. `testDatas` is the list of face vectors, `arrays` is the ordered list of scorings, and `testDatasCylinders` is the cylinder subset. With those names, a reader has to check each method call to learn what `arrays[0].Vector` means. That makes it hard to follow which fallback produced a given orientation. I'll rename them to `faceVectors`, `scorings` and `cylinderVectors`. The new names match the types and methods that produce the values.

I'm keeping this to renames. The two fallback blocks clearly duplicate the axis construction: pick the dominant vector, find a perpendicular, cross twice, build the CSys. Extracting a helper is tempting. But a helper changes the method's structure, and a reviewer would then have to check that the early return and the reassignment of `scorings` still happen in the same places. A pure rename can be reviewed at a glance and carries no behavioural risk. A helper can come later, on top of readable names. I'm also leaving `cylinderMajorAxis` as it is, even in the second block where it is not a cylinder axis. Renaming it adds churn without making this change clearer, and it can be revisited with any extraction.

While reading, I see that each zero-score check tests `scorings[0].Score` twice on both sides of `||`, and the success check does the same with `&&`. Possibly it was meant to look at a second scoring. That is a question about behaviour, not naming, and it needs its own look with test cases. I don't want it mixed into a rename, where it would quietly change results.

Scope is easy to check. These are all method locals, so nothing outside the method refers to them. No other file needs to change. `cylinderMajorAxis`, `z` and `x` are declared separately inside the two `if` blocks, which are sibling scopes, so renaming the outer locals causes no collisions. The lambdas all use `obj`, so `faceVectors` and `cylinderVectors` cannot shadow anything. I have to make sure every use is renamed, including the reassignments of `scorings` in both fallbacks and the final reads of `scorings[0].Vector` and `scorings[1].Vector`, so that no stale name is left behind.

A test should pin down that `ReferenceCSys` and the return value stay the same on each path: a plain block whose first scoring is non-zero, a body that reaches the cylinder fallback, and one that reaches the general fallback and returns early. Comparing axis vectors and origin before and after on a few representative bodies is enough, since the compiler already guarantees the renamed identifiers resolve.